The adorner behavior and the synchronisation window currently have no shared source for their dependency-property names, the application name, or their localized texts. Those names and texts should live in the common constants class so the code that needs them builds and shows the right language.

The constants class now holds only a few values: EPSILON, the OSlash character and the non-breaking spaces. TemplatedAdornerBehavior probably registers its dependency properties by name and refers to those names elsewhere, so I want them as compile-time constants. One entry, ShowOnMouseOver, has no "Property" suffix while the other three have one. The reason is unclear, but I keep the name callers probably use. The application name comes from Zenmezo.Properties.Settings.Default.Title. That is a runtime value, so it has to be a static property and cannot be a const.

For the synchronisation texts I use expression-bodied properties that call Resources.ResourceManager.GetString with Resources.Culture. A static readonly field would fix the text when the type first loads, and a culture change afterwards would not reach it. Using nameof ties each key to its identifier. GetString returns null when a key is missing, so the resource file needs the four entries SYNCHRO, SYNC_WITH_SERVER, SYNC_EXPLANATION and SYNC_NOT_PROPERLY_SET. I also need to check that the unqualified Resources resolves from this namespace. A test should assert that each text is non-null and changes with the culture, and that the property-name constants match the names the behavior registers.